The beamer panel's live view stays blank. The panel reserves a rectangle for the camera feed at its top and positions and sizes it, but the colour image handed to the beamer UI never reaches that widget, so the operator sees no picture there. The live view should show the incoming camera image, scaled to fit its rectangle without distortion, so that the projection can be checked against what the camera sees. A regression test should guard this.

In the beamer UI's update path, the live view image widget is taken from its field, given a position and size from ActualPosition_Out5, liveViewSize and liveViewAnchor, and then turned into a widget for the layout. ColorImage_In is accepted as an input but never passed to the image widget, and a comment there says as much. The rectangle therefore renders empty. The fix is one call on the widget, SetImage(ColorImage_In, SizeMode.FitIn), placed after SetPositionSize and before GetWidget. I choose FitIn because camera frames rarely match the panel's aspect ratio, and stretching would distort the view. The 18-slot layout order and the anchor logic stay unchanged.

A pure state check is a weak test, so I want a render-level one. The test builds an 8×8 bitmap erased to magenta and converts it to a VL image. It then creates the beamer UI with empty spreads and a panel size of 4×3, and updates it for three frames, feeding the panel into a default Elementa root each time so the layout settles. Finally it renders the root's layer onto a 400×300 surface, scaled by 100.

Since the live view spans the panel's width at its top, the test asserts that some pixel in row 50 is exactly magenta. The tiny square source is a concern: FitIn letterboxes it, so the test should not demand a full-width row of magenta. It should also avoid edge pixels that may be filtered, which is why it only asks for some magenta in the row.